The firmware check can leave the app in a bad state when the back end is not reachable. If the firmware query or the zip download fails, the error escapes the check. Devices can also be flagged as needing an update when their zip was never saved, so the app offers an update it cannot install. Devices whose version string cannot be read are treated as outdated. I want the check to change nothing when the back end is unavailable. Only devices with a readable, older version should be flagged, and only once the firmware file is on disk.

Right now CheckFirmwareVersionDevicesAsync asks ICustomerDeviceService for the current firmware and returns if there is no version. It then loops over BLEService's BLEDeviceModels and sets FirmwareVersionDeviceResponse and IsFirmwareUpdateAvailable on each device, using ParseVersion to compare. Only after that does it build the LocalApplicationData/{Version}/{Version}.zip path and download the zip when some device is outdated and the file is missing. Nothing catches errors anywhere. If the back end call or GetByteArrayAsync throws, the exception goes to the caller. If the download is the part that fails, the devices have already been marked as updatable with no zip behind them.

The ordering is the root of the second problem. Marking happens first and the download comes second. So I want to reverse that: work out which devices are outdated, make sure the zip exists (downloading it if needed), and only then write to the devices. I will put the whole sequence in a try block that catches HttpRequestException. A failed query or a failed download then leaves every device exactly as it was, which matches "without the back end, nothing changes". I am catching only HttpRequestException, not every exception. A disk failure while writing the file is a different kind of problem, and I don't want to hide it. I still need to check whether GetCurrentFirmwareVersionDeviceAsync actually surfaces connectivity failures as HttpRequestException. If it wraps them in another way, this catch will not be enough.

The comparison also has a quiet flaw. ParseVersion falls back to new Version() when parsing fails. A device version that cannot be parsed then compares as older than any real release, so it gets flagged. Going the other way, a current version that cannot be parsed becomes 0.0 and nothing is ever flagged. I will replace it with IsOlder, which needs both strings to parse (after trimming a leading v or V) and returns true only when the device's version is strictly lower. A null device version goes through the null-conditional and simply fails TryParse. That removes the separate null check the old loop had. The result is that an unknown version is never treated as outdated.

I compute the outdated set once, as a list, before the await on the download. The marking loop then uses Contains on that list, so it does not re-parse versions. I will keep the existing behaviour where every device gets FirmwareVersionDeviceResponse set, but only on the success path. If the device collection changes during the download, devices added meanwhile will not be in the snapshot and will be marked false. That seems acceptable for a check that runs again later. When the zip already exists, the download is skipped and FirmwareDownloaded does not fire, the same as before. The event still fires only after a successful write.

I need the System.Linq using for Where and ToList. Callers that currently wrap this method in their own error handling could probably be simplified, but I will look at them rather than assume.

For tests, I want to pin down several things. With the back end unreachable, the call completes without throwing and both device properties keep their earlier values. When the query succeeds but the download fails, no device is flagged and no file or event appears. A device on "v1.0" against a current "1.2.0" is flagged, the zip is written at the expected path, and FirmwareDownloaded fires once. A device with a null or garbage version is not flagged. An equal version is not flagged. If the zip is already present, no download request is made and devices are still marked.